In the spa view, if a player finishes using the mask cleaning tool and then picks it up again within about half a second, the tool's visuals flicker. The held tool version gets hidden and the idle version reappears while the player is still dragging. A fresh use of the tool should cancel any pending visual switch left over from the previous use, so the held tool stays visible throughout the new drag.

Right now `OnMaskCleanToolEnd` starts two coroutines through `OnMaskCleanToolEndSetActiveDelay`. Each waits 0.45f, and then one sets `m_maskCleanToolNormal` active and the other sets `m_maskCleanToolTarget` inactive. The start handler turns those two objects the other way straight away. It does nothing about coroutines that are still waiting from an earlier end. So a quick re-grab gets its state overwritten mid-drag once the delay runs out. The fix is to keep the `Coroutine` handles returned by `StartCoroutine` in two fields. The start handler stops them before it sets the active states.

I prefer stopping the specific handles over `StopAllCoroutines`, which could kill unrelated coroutines on this view. I also prefer it over a generation counter checked inside the coroutine, because the handles say exactly what I mean. Both handles are always assigned together, so checking only the normal one for null is enough. Stopping a coroutine that has already finished should be harmless, but whether Unity's `StopCoroutine` really accepts an already-finished handle without complaint still needs a look.

A test should end the tool, restart it before 0.45 seconds pass, wait past the delay, and check that the target is still active and the normal one inactive.